The host's startup log says the save was "read" whenever the save file exists. A wiped save leaves an empty file, and the game treats that as a first run and writes defaults. The log should report that case as a first run, so launch diagnostics match what the game actually did.

Right now bSaveFound is just System.IO.File.Exists on ZombiePanicSaveData.txt under persistentDataPath. That path only decides the wording of the "HOST: save" console line. A test or reset that wipes the save can leave a zero-length file behind. The game takes that as a first run and writes defaults, but the host still prints " read". That misleads anyone reading launch logs. It also matters because a save test no longer asserts that the file exists before it runs.

I'll keep the Exists check and also require that the file's text, read with Encoding.Unicode (the same encoding the save tests use), is non-empty. I'm not adding a separate byte-length test, because that would count a file holding only a byte-order mark as a real save. The && means a missing file never gets read. The "not found" message should also mention "or empty" so both cases are described. Encoding needs System.Text, so I still need to check the usings. A test should check that an emptied save produces the first-run message.